In the favorites sync in the view models, the list of IDs to drop from the shown movies is named `picourrentIds`. The name is unclear and hides what the list is for. It should say plainly that these are the IDs being removed, so the removal-before-insertion logic reads clearly. Behaviour must not change.

The favorites sync builds `currentIds` from the cached favorites. It then takes every `Movies` id that is not in that list and stores the result in a variable called `picourrentIds`. It loops over those ids and removes each matching movie before any insertions run. The name is unclear. Someone reading the surrounding comment about removals running first has to work out that this list holds the removed items. I'm renaming it to `removedIds` and updating the null-conditional count check and the foreach to match. Nothing else in the block needs to change.

This is a pure rename, so the query, the `?.Count > 0` guard and the `First`/`Remove` loop stay exactly as they are. I'm not reworking the query itself, for example dropping the redundant `ToList()` or using a set lookup, because that would mix a behavioural risk into a readability pass. The same naming cleanup is going into the neighbouring view models (`transfer`, `token`, `temp`). Existing tests should still pass. At most, one test could confirm that cache [C, A] with shown [A, B] still removes B first.